On the attendance (SyuketsuD) entry grid, the mark columns such as lateness and sickness should behave like quick tick boxes. Pressing Z in a mark cell should put a ○ there and move to the next cell, the default direction for this screen being to the right. Any other typed character should be ignored. Pasting into a mark column should accept only ○, so the grid never holds stray symbols.

The form's FpSpread1 is a ComSpread control. It raises editing-control key events and a PasteItemCheck2 event whose args carry PasteValue, PasteCol and a Cancel flag. The form's handlers for these events need to enforce the mark-column rules, and each rule should be tested through its own handler. For Z, FpSpread_CustomEditingControlKeyDown should write "○" into the active cell, set SuppressKeyPress so no "z" leaks into the editor, and advance the active cell one column to the right. That direction is this screen's default. If the grid has a configurable move direction I keep its default, not a hard-coded one. FpSpread_CustomEditingControlKeyPress should set Handled for ordinary characters so typing cannot put free text into a mark cell.

For paste, FpSpread_PasteItemCheck2 should set Cancel when the target column is a mark column and the value is anything other than "○". That means "×" gets rejected. Edge cases still need a look: Z pressed in the last column, an empty paste value that might be meant to clear a cell, and making sure non-mark columns keep their own behaviour. The test sets the active cell at row 2 in the Chikoku column, sends Z, and checks the ○, the suppression and that the active column moved by one. It then checks that "a" is swallowed, that × is cancelled in Byouki, and that ○ is accepted there.